In the word-wrapping routine, the temporary that holds the current line with the next word appended is named `omg`, which says nothing about what it holds. It should get a descriptive name, so the wrapping loop is easy to follow. Wrapping behaviour must stay exactly as it is.

The loop walks the words one at a time. For each word `cuv` it builds a candidate line: the word alone when `rand` is empty, otherwise `rand`, a space and the word. If `rand` is not empty and `fnt.Latime` of that candidate is wider than `lat`, the current line is flushed and the word starts the next line. Otherwise the candidate becomes the new `rand`. The candidate is held in `omg`, which reads like a stray placeholder. I want to rename it to `randNou`, "the new line", so it reads alongside `rand`. Several other files are getting the same kind of renames at the same time.

This is only a rename. The condition, the single-word case that is never tested against the width, the centring offset and the final flush all stay the same. Nothing else refers to this local. Existing wrapping tests, or a print of a sample with a long word, should give the same layout as before.